The object pool holds its unused-object stack, a minimum size and a factory, but nothing can build a pool or take an object from it. Callers need to create a pool around a factory and borrow objects, with new ones made when none are spare.

Today the class has the fields _unusedObjects (a java.util.Stack), _minSize and _factory, plus a method that returns objects to the pool. The docs say returns are serialized on the stack so they do not interleave with a concurrent cleanPool. There is no way to construct the pool or to borrow from it. So I am adding a constructor that takes minSize and the factory and starts with an empty stack. I am also adding a virtual get that pops an unused object when one is there and otherwise calls the factory's createObject.

To stay consistent with the return path, I lock on _unusedObjects while checking isEmpty and popping, so a get cannot race with a return or with cleanPool. I call createObject outside the lock so a slow factory does not block returns. The pool does not build minSize objects up front; minSize probably only limits how far cleanPool trims. A test should cover a pop on a non-empty pool, a factory call on an empty one, and concurrent get and return calls that never hand out the same object twice.